On the loading screen, the last tip in AppInfo.LoadingTips never appears. It is never the random first tip, and the rotation never reaches it. With a single tip the random pick lands on index 0, which is the only tip, so that case works. Every configured tip should be able to appear, both as the first pick and in the rotation.

In Start, the first tip is chosen with Random.Range(0, Count - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the last index from the possible picks. The comment there says as much. TimeUp has the same off-by-one. It increments NowIndex and wraps to 0 once NowIndex >= Count - 1, so the last index is skipped before it is ever shown. Both faults come from treating Count - 1 as an exclusive bound when it is really the last valid index.

The fix is to use Count as the bound in both places: the exclusive max in Random.Range, and the wrap threshold in TimeUp. I'd rather not change the comparison to > Count - 1 for the wrap, because a plain >= Count reads better. Edge cases: the Count > 0 guard stays, so there is no division by zero or empty access. With one tip, Random.Range(0,1) returns 0 and the rotation stays on index 0. The comments need updating to match. A test should show that the tip at Count - 1 can appear, and that cycling TimeUp visits every index before returning to 0.